When a saved schedule loads, the time picker and the recurrence choice in the view do not update to show it. They keep showing their old values, so users see a schedule that differs from the one saved. The loaded time and option should appear in the UI, and loading should still not write the schedule back.

Loading sets `selectedTime` and `selectedOption` straight on the backing fields. This is on purpose: as the comment says, going through the `SelectedTime` and `SelectedOption` setters would save the schedule back as it loads. Assigning the fields raises no change notification, though, so bindings keep their old values. This matters most when loading happens after the view is already bound. Calling the public setters would fix the display but bring back the unwanted save. Instead I route both assignments through the `SetProperty` helper with the property names. That stores the field and raises the notification but skips the setter body. The matching rule for the option is unchanged: it still needs a 1 or 7 day interval, the same weekday for weekly, and falls back to `options.First ()`.

`SetProperty` probably does not notify when the value is equal, and that is fine because nothing in the display would change. The comment about avoiding the setters still holds. A test should load a schedule and check that PropertyChanged fires for both properties with the loaded values. It should also check that nothing is written back to the schedule.